CopyFiles always reports success. In the elevated branch, a file that fails to copy shows an error message, and the method still returns true. Callers then carry on as if every file had been copied. When any file fails, the method should return false, and the remaining files should still be copied.

CopyFiles has two branches. One runs the copy through a file-operation object on a form and checks iret for the cancel codes 1223 and 9991. The other branch copies each file in a loop. Each exception there is caught and shown with MessageBox.Show, and then the loop moves on. Both branches end in an unconditional return true, so a failed copy in the loop is never reported to the caller. I'll keep the per-file catch, because copying the other files is still wanted. I'll add a local flag that starts true and is cleared in the catch, and return it instead of the constant. The existing comment says the method returns true, so I'll update it to the new behaviour.

While I'm here, the form used for the file operation is never disposed after DoOperation, so I'll dispose it. A test should copy a missing source file and assert that the result is false, with the message box answered with OK. Callers that relied on the old true result probably need a look.